The test classes keep borrowing each other's setup steps. The event tests lean on helpers in the rewards tests, the talent tests carry their own copies, and several files rebuild the same click scripts by hand: booting to the title, making a profile, choosing a ship, firing an event and picking an option, continuing after a restart, and running the game twice on one data folder. The copies drift apart, and coin-counting tests can depend on whichever pilot happens to come first. I want one shared, named set of these steps that every test class uses, with the event tests pinned to a pilot whose talent can't disturb coins.

The event tests get into a run through `RewardsTests.StartRun(s)`, and `HangUp` wins its fight through `RewardsTests.WinBattle(s)`. That makes one test class depend on another's helpers. Events 2023 and 2001 are each fired with `EncounterEvent.Event(id)` followed by the same hand-typed "wait 1", "click Option0", "wait 1". `HungUpEventResumesAfterARestart` builds its own temp data path with `Path.Combine(Path.GetTempPath(), "game-tests", Path.GetRandomFileName(), GameHost.ProductFolder)` and calls `Isolated.Run` twice on it. `Resume` then types "wait 6", "click Continue", "wait 3" to get back into the run. The talent tests have their own private `StartRun` and `Event`, and the tutorial tests spell out the boot-to-start click chain in full. So the same walk through the game lives in several places, in slightly different forms.

I'm pulling these steps into one static `Play` class, so each step has one name and one place where it follows the game's own path. It gets `NewProfile`, `ChooseShip`, `Start`, two overloads of `StartRun`, `Event`, `WinBattle` and `ContinueRun`. It also gets `Starts`, which runs each body in a fresh `Isolated.Run` on one new data folder, so what one start leaves on disk the next one finds.

I considered leaving the helpers in `RewardsTests` and having everyone call across. I decided against it: a rewards test file shouldn't be the home of the generic path into a run, and the talent tests already needed a variant that takes a stored `Pilot` and a profile level. Giving `StartRun` one overload for a pilot ID and one for a `Pilot` with a level covers both callers without either one bending the other's setup.

The pilot choice matters for these tests. `OptionWhoseCheckFailsCannotBeChosen` sets coins to exactly 14, expects option 0 of event 2001 to be refused, and after one more coin expects 15 to be taken. `EventJumpsToItsFollowUpAndEnds` also reads `starCoin`. A pilot whose talent changes coin gains or days could shift those numbers. So the event tests ask for `Play.PlainPilot`, defined as the one of the three drawn pilots whose talent leaves coins and days alone, instead of whichever pilot is shown first. Picking it by ID needs `Start` to find its panel index in the ship's stored pilots. ID 0 still means the first panel, so the tutorial and talent callers that relied on that keep working.

There are edge cases in the shared steps. The ship selection may open with pages of unlocks first, and how many depends on the profile level. The talent test used to click Unlock three times by hand, and the first run clicked none. `ChooseShip` therefore keeps clicking Unlock until none is left, up to ten tries, before confirming. Tutorials need care too: with no tutorials named, `StartRun` ends them all the way `PlayerGroundStart` marks them; with some named, it ends only those. In the event tests, the assertions that used to be folded into the click chain become a plain `s.Do("screen")` after `Play.Event` or `Play.ContinueRun`. The `System.IO` import goes away, since the data path now comes from `Play`. `RewardsTests` probably needs its own `StartRun` and `WinBattle` moved to or pointed at `Play`, and I still need to check its other callers.

The tests themselves shouldn't change in what they prove. Event 2023 still hangs up behind `SelectUnitPanel` with `currentOption` 0. After a restart, Continue must still reopen event 2023 on the unit selection, and finishing the selection must still end it. The check failure still has to leave 14 coins, event 2001 current and the panel open, and the success case still costs 15 coins and adds a treasure. If they all pass on the shared steps with the plain pilot, the move kept their meaning.